Turning AutoCommit off on a connection does not keep statements in a transaction today, except on providers that already need one for every statement. On the others, each ExecSQL, SQL component execution or data set Post is committed at once. Commit and Rollback therefore have nothing to end, and InTransaction stays false. A COMMIT or ROLLBACK sent as SQL text, for example a line in a script, also leaves the connection unaware that its transaction has ended.

With AutoCommit off, the wanted behaviour is:
- statements stay in one transaction until Commit or Rollback;
- other connections do not see the uncommitted work;
- a COMMIT or ROLLBACK statement ends that transaction;
- a Disconnect rolls back whatever is still uncommitted.

The decision to start a transaction for a statement currently rests only on the connection's IsMultipleTransactionsSupported. That virtual method returns false in the base class. BeginConnection on the SQL command calls GainTransaction only when it is true, and so does the dataset's connection path. The connection's disconnect path calls DisconnectTransaction under the same condition. On a provider that returns false, FAutoCommit plays no part in any of these places. With AutoCommit off, nothing ever starts a transaction, so the provider's own autocommit behaviour takes over and every statement lands immediately.

I don't want to change what IsMultipleTransactionsSupported means. It describes a provider capability, and other code reads it for that meaning. One example is the dataset's InternalExecute, whose Started flag decides whether to commit a transaction it had to begin. Instead I add a non-virtual NeedTransaction on the connection, returning IsMultipleTransactionsSupported() || !FAutoCommit. I use it at the three places that decide whether a statement gets a transaction: the command's BeginConnection, the dataset's transaction setup, and the disconnect path. Routing disconnect through it means a connection with AutoCommit off also tears down its transaction when it goes away. That is probably where the uncommitted work gets rolled back, which I still need to confirm in DisconnectTransaction.

The second gap is SQL text that ends the transaction itself. If a script line or a TUniSQL runs ROLLBACK, the server ends the transaction, but the component's transaction still thinks it is active. The next statement then runs outside any transaction, and a later Commit targets nothing. I add EndedBy on the transaction. It matches the whole statement against COMMIT or ROLLBACK, optionally followed by WORK, case-insensitively and with surrounding whitespace allowed. When there is a match and the transaction is active, it calls Commit() or Rollback() and reports true, and the caller skips executing the text. When the transaction is not active, it returns false, so the statement runs normally and the server deals with it.

Both InternalExecute paths, the command's and the dataset's, check EndedBy on FinalSQL before BeginConnection. If the check came later, BeginConnection could start a fresh transaction just to run the COMMIT. Forms such as "COMMIT TRANSACTION" or a trailing semicolon in FinalSQL would not match and would still go to the server. I accept that narrow scope for now. The check runs whatever the AutoCommit setting, which is fine, because an active transaction ending through SQL should be tracked either way.

The test should use two connections on the same database:
- Insert through ExecSQL, a TUniSQL and a data set Post with AutoCommit off. Assert InTransaction, assert the other connection sees nothing, and assert that Rollback clears both.
- Insert and Commit, then check the other connection sees the row.
- Run a script whose ROLLBACK line drops the preceding insert while the following insert opens a new transaction.
- Run a TUniSQL COMMIT and check it lands that next insert.
- Disconnect with uncommitted work and check it is discarded.

The test goes into the shared UniDacTests and runs on SQLite, MySQL and PostgreSQL. For SQLite, the reader must close its cursor between checks so it does not hold the file against the writer's commit.